UI blocks test whether a device's line is up by comparing eLineState against several different members: Connected, Ok, Online and eAuthorizedConnected. Every block should agree on one "device is online" state, so that online-only UI and actions behave the same everywhere.

In this test form, the online/offline toggle calls GoOffline when device.LineState equals eLineState.Connected and otherwise calls GoOnline(pi). The paired-handsfree listing fills memoEdit1 only when the library is iPairedHandsfreeDevices and the state is Connected. Other blocks use their own member for the same condition: the log block uses Ok, the events form uses Online, EYE02 uses eAuthorizedConnected, and GDP04 and BTP06 use Connected. With so many names for one idea, it is easy for a block to check a value the device never reports. The enum is probably settling on a single ONLINE member, so every comparison has to move to it. Keeping the old members as aliases would leave the confusion in place.

For this file, I only swap Connected for ONLINE in both checks. The logic around them stays as it is: the toggle still branches on one state, and the listing still requires the interface. Any value other than ONLINE still counts as offline for the toggle, so a device in some transitional state gets GoOnline. The other files and the enum definition need the same change, and I still need to search for leftover references to the old names. A test should check that a device reporting ONLINE leads to GoOffline and to a filled list, and that any other state does not.